The admin code-behind pages are noisy. Inherited helpers such as RequestInt, TrimStr and IsPostBack are reached through a redundant `base.` prefix, and some conditions carry extra parentheses. This makes the pages harder to read and keep consistent. I want them tidied up with no change in behaviour.

In the user group edit page, btn_Save_Click and Page_Load call RequestInt, TrimStr and IsPostBack through `base.`. None of these calls needs the qualifier. The class derives from AdminExtend and does not appear to redefine these members, so plain calls bind to the same inherited members. Page_Load also wraps `RequestInt("id") > 0` in parentheses that add nothing, because `&&` already binds more loosely than `>`. Dropping both keeps the logic as it is: the record is saved only when the id is positive, and the name is loaded only on the first request with a positive id.

I'm not renaming anything or restructuring the handlers here. The same sweep goes across the sibling admin pages, which gives them one consistent style. The one thing to check is that no member in this class hides RequestInt, TrimStr or IsPostBack, because the unqualified call would then bind to that member instead of the base one. No new test is needed. Saving and loading a group by id should behave exactly as before.